The test class for KK_ToExcel carries a private helper whose only job is to fetch the "Sheet1" worksheet from an ExcelPackage. It saves very little and hides what the assertions actually read, so a reader has to jump elsewhere to see which sheet is opened. I'd like the tests to name the sheet lookup directly where it is used. The helper should go away. Test behaviour and coverage stay exactly the same. The aim is simply tests that read top to bottom, with fewer indirections for something this small.

Right now the test class defines a static OpenSheet method that takes an ExcelPackage and returns Package.Workbook.Worksheets["Sheet1"]. It is called in a few places. In QueueConversion it is used twice: once assigned to a Sheet local for several cell assertions, and once inline to check that cell [2, 3] of the second file holds "z". It is also called inside the loop that checks each Type's generated .xlsx has the type name in cell [2, 1]. And in the test that builds a Fill lambda over cell background colours, it fills the Sheet local that the lambda captures. Each call is just a property chain with a fixed sheet name, so the wrapper adds a name but no logic.

I'll inline Package.Workbook.Worksheets["Sheet1"] at each call site and delete the helper. I could keep it and rename it, or move the sheet name into a constant. But "Sheet1" is the only sheet the tests ever open. Spelling out the lookup makes it obvious which worksheet each assertion targets, and the duplication is short enough not to matter. Where a Sheet local already exists I keep it, so the Fill lambda still captures the same variable and the multi-cell assertions stay readable.

Nothing outside this file should reference OpenSheet, since it is private. Still, I'll grep to be sure no other partial or nested class uses it. The behaviour is unchanged: a missing "Sheet1" still gives null from the indexer and then fails on the .Cells access, exactly as before. No new test is needed. The existing QueueConversion, per-type, and fill-colour tests should pass unchanged, and that is the check that this was purely a refactor.